Several data-access methods in this class swallow database exceptions after logging them. An insert, for example, that fails looks successful to its caller, which then carries on as if the row exists. Callers need to learn when the database operation fails so they can react.

Right now the insert that binds @Up, @PermissionTypeCode and @UserCode calls ExecuteNonQuery inside a try block. Its catch does nothing but call Log.LogFile, so any SqlException ends there and the method returns normally. The comment above the call already admits that the caller cannot tell whether the row was written. Two more methods further down have the same catch shape. The fix is to keep the logging and then rethrow with a bare `throw;`, which preserves the original stack trace; `throw ex` would reset it. I'm not changing the return type to a bool or a row count, because that would mean touching every signature and call site. The finally blocks still run, so connection cleanup stays as it is.

Callers that relied on silent failure will now see exceptions, so their call sites still need a look, especially UI handlers. I'll update the comment to say the failure is logged and passed on. A test should force a failing command and assert that the exception propagates and that it is still logged.